The synth builder currently reports sound-font storage as unavailable, so users can't save a custom SoundFont instrument built from zones of existing sample files. The server should report storage as available and accept a saved font, with its name, category, visibility and key/velocity zones. It should also store a playable SF2 that the player can fetch from the same key it normally loads instruments from. Without this, builder-made pianos and similar instruments can't be saved or heard.

Right now the server's storage-status query returns SoundFontRules.StorageUnavailable, and there's a server test pinning exactly that for an unauthenticated install client. Saving is effectively off. I want the status to return StorageAvailable and a SaveSoundFont mutation to build an SF2 from the submitted zones, persist it as an InstrumentSynthFile, and return a SoundFont that carries the FileId. The file has to land where the player reads from, so the upload key should come from WebSoundFont.PlayedKey(file) rather than from a separate save-side path. Two paths could drift apart, and then a saved font would never load.

Saving needs an owner, so the test uses a confirmed user ("ivy") rather than the install client. The input has one zone referencing a stock GeneralUser sample, with keys 21–108, velocity up to 127 and a transpose of 12. The OperationId is there, probably for idempotent retries. The edge cases I care about are transpose and key clamping. Shifting pitch must not push zone key ranges outside what the user asked for, so every generated preset zone must stay within 21..108. The preset name has to match the user-facing name. The server-side pieces still need a look: the mutation handler, the storage-status switch, the SF2 writer, and the sample source lookup.

The test reads the saved font end to end. It loads the InstrumentSynthFile by id, fetches it over HTTP from ApiUrl plus the played key, and expects no transfer error. It then parses the bytes with Sf2File.Read. It asserts the status is available, that there is exactly one preset, that the preset is named "Soft Grand", that it has at least one zone, and that every zone's key range stays inside the requested bounds. This replaces the old "unavailable" test.